In PolicyMan, the remote package metadata parameter is misspelled "rMeatdata" in both AnalyzeRemoteMetadata and the private Analyze method, and the misspelling carries through to every place that reads it. It is awkward to read, easy to copy into new code, and it shows up by name to callers and in tooling. Please give the parameter a clear, correctly spelled name everywhere it is declared or used. Analysis behavior must stay exactly the same: compliance results, the status-only report flag, and the deprecation and listing checks should not change at all.

Right now AnalyzeRemoteMetadata takes a RemotePackageMetadata named rMeatdata and passes it straight to Analyze, which declares a nullable parameter with the same misspelled name. Inside Analyze it is read in three places. It decides whether the ComplianceReport is built as status-less: that happens when both package and rMeatdata are null. It also supplies the fallback for the deprecated and listed flags when package is not an IStandardServerPackageMetadata. Deprecated is true only when the metadata says Deprecated == true. Listed counts as true unless the metadata says Listed is false. So the name is a typo and nothing in the logic needs fixing.

The fix is a plain rename to remoteMetadata, which reads naturally beside the RemotePackageMetadata type, in both signatures and at every use: the forwarding call, the report construction, and the two flag expressions. I considered keeping the short "r" prefix and only fixing the spelling. The full word is clearer, though, and the rest of the signature already uses full names such as foundLicenses and getLatestPatchHandler. I keep the parameter order and types as they are, so positional callers are unaffected.

One thing to check is whether any caller passes this argument by name, rMeatdata: …. Renaming a public method's parameter breaks such calls at compile time, so I will search the project for that spelling. Since the logic is untouched, I don't need a new behavioral test. The existing tests around remote metadata analysis should still pass. If coverage is thin, a test worth having would assert that a report built with null package and null metadata is marked status-less, and that a deprecated or unlisted remote package still triggers the corresponding rules.